On the payment slip form, the "Önceki Hesap Bakiyesi" (previous balance) label shows the name of an operation instead of the account's balance. Because that value comes from state shared by every open payment form, it can even show the operation of a different form. The label should show the account's balance before this slip, formatted like the balance label, with the lira sign. The form should also take its document type from the current document-type definitions, so a FINANS or FINANSDEVIR slip keeps its default type and opening-balance behaviour.

Today the constructor fills previousBalanceLabel with "Önceki Hesap Bakiyesi: " followed by currentOperation.Ad. That is the wrong value: it is an operation name, not a balance. It is also fragile, because currentOperation is a static field. Every open PaymentForm3 shares it, and the last constructor to set it wins. The comment on the field says that when paymentId > 0 it is not assigned, so it keeps an earlier value. That means a loaded slip can show the label of whichever form was opened last. The label should show paymentInfo.cariHesap.Bakiye.

I am not reworking currentOperation itself. Other code probably depends on it, and the label bug goes away once the label stops reading it. I will format the balance with ToString("N2") and add " ₺", matching balanceLabel, so both labels start out equal. balanceLabel probably moves away from it as lines are added; I need to confirm that afz does this. The field comment also has to stop claiming the value is kept when paymentId > 0. I believe afy(paymentId) sets it from the stored slip, but I must check that before the comment says so.

The document-type definitions now live under TanimTurleri and TanimTuruInfo, replacing BelgeTurleri and BelgeTuruInfo. The optional documentType parameter changes type. The FINANS default and the FINANSDEVIR check use the new definitions. Every caller that passes a document type has to be updated too. BelgeTuru on the slip is still stored as the definition's Ad string, so saved slips keep matching only if the Ad texts are the same. I need to check that. The FINANSDEVIR branch keeps its non-short-circuit &, and I am leaving that condition as it is.

A test should open a new slip for an account with a known balance. Both labels should read that balance in N2 with " ₺", whatever operation another open form uses. Opening an existing slip should give the same label. A null documentType should store TanimTurleri.FINANS.Ad. A new FINANSDEVIR slip should hide paymentTypePanel and start with exactly one cash line, while a loaded one gets no extra line.